Sticky watermark objects that load during a landing are only recorded in the tracked watermark list after every following animation and progress step finishes. If the sequence is cancelled or fails partway, they go untracked and may linger. They should be tracked as soon as they load.

Right now the method loads watermarkObjectsList through _watermarkLoader, plays the landing sound, and then awaits several steps with the token: SetAllObjectsState and _indicatorController.AddIntoCurrentProgressAsync. Only after all of that does it add the objects to _watermarkNodeList, just before DisposeStickyObjects. If the token is cancelled or any await throws in between, the add never happens. The objects then exist without being recorded anywhere, so whatever cleanup walks _watermarkNodeList probably misses them. Anything that reads the list during those awaits also sees it incomplete.

I will move the AddRange to directly after the load returns, before the first await that can be interrupted. I prefer this over wrapping the tail in try/finally because it keeps the flow simple and only changes timing. The state and progress steps do not depend on the list, so moving it earlier should not affect them. I still need to check that DisposeStickyObjects and other readers do not assume the list changes only at the end. A test should cancel during SetAllObjectsState and assert the loaded objects are in _watermarkNodeList.